The transaction detail control no longer compiles. Several type names it uses (Invoice, Client, Affiliate, Laboratory, Helpers) now match types in more than one of the namespaces it imports. It also imports a Spire.Xls namespace it does not need. The control should build again and keep its current behaviour.

This control imports Brimemex.Core.API, Core.Classes, Core.Entities and Brimemex.Transactions.Classes all at once. Transactions.Classes now holds a document class called Invoice and a Laboratory type, so the plain names clash and the compiler can't pick one. Client, Affiliate and Helpers probably collide in the same way through one of the other imports, and I still need to confirm where each clash comes from. I could qualify every use in the body, but there are many of them. A handful of using aliases at the top fixes them all in one place. The new test file and the other TransactionDetail part already use this approach.

The aliases have to pick the right side. Invoice, Client and Affiliate are the Core.Entities types. Laboratory is the Core.API one, which is what this control appears to call, but I'll check each call site. Where the document-level class is wanted, the code must write Classes.Invoice, as the sibling partial does. I'll also drop the using for Spire.Xls.Core.Spreadsheet.Collections, which this file doesn't need. The real check is that the project builds and the existing transaction tests still resolve the same types.